When the user widens a column in the customer list, the list forgets it as soon as it is reloaded, and the saved widths do not reflect it either. List column widths should survive a reload and be kept in the stored layout, just like the other input grids.

Today `aXss_ColWidFil` can only apply widths. It takes a tab-separated string to columns `nCol1` through `nCol2` and never reads them back. The startup comment says the list widths are left to `LoadAasSheet`. So on reload that path probably re-applies the stored `ClipboardAasWidth` string, which still holds the old values, and the user's manual resize is overwritten. The fix is for each load to capture the current widths into `LocalData.ClipboardAasWidth` first and then set them. Startup also has to apply the stored list widths once, the way it already does for the basic-input and history grids. I still need to check `LoadAasSheet` itself and do that capture-then-set there.

A separate getter would work, but I am extending the existing routine instead. It takes a mode (1 sets, 2 gets), a column count starting at column 1, and the width string `ByRef`. That keeps both directions in one place, and the existing calls keep meaning "set" because they already pass 1. In get mode each width is rounded with `CInt` and followed by a tab, so the string ends with a trailing tab. When setting, a missing or non-numeric entry leaves that column alone, and a `Nothing` string is treated as empty. Any other callers still need a check, because the parameters change meaning. The test should widen column index 3 to 150, reload, and then check two things: the column is still 150, and entry 3 of the stored string reads "150".